When the main form starts, several controls show up in a state the program never intends for them. Some buttons, a text box, a list box and a cup-only checkbox are visible although they should stay out of sight. A few action buttons and four option groups can be used before they make sense. Several pairs of points and option radio buttons start with nothing selected. A user can then act too early, or leave a choice blank, and the saved tournament may not match what the screen seemed to say. The form should open in its intended default state.

Right now the layout code that builds the form gives every control the toolkit defaults unless it says otherwise. So TextBox4, button78, button89, button104 ("Cup Spill"), button108 ("Kampoppsett 4 dager"), checkBox24 (the three-day cup setup for 16 teams) and listBox4 are all visible from the start. button83, button87 and button88 along the bottom row at y 626 are enabled. So are groupBox36 through groupBox39, which each hold a pair of radio buttons. In the points groups and in those four option groups, no radio button has Checked set, so each pair opens with neither choice marked.

The cause is simply missing initial property values. The runtime code probably shows, enables or checks these controls once the relevant mode or data is in place. But until that happens the form shows features the user should not reach yet. It also allows radio groups with no answer. A blank radio pair is the worst of these, because any code that reads the pair to decide a value gets neither option. I think that is probably how an unintended option ends up in the saved data.

I want to set these defaults where the controls are built, not patch them in the load handler or in each place that opens a tab. The other controls already take their starting state from the layout code. Keeping it there means every path into the form starts from the same baseline, whatever opens it. The runtime code can still switch things on later. The alternative, resetting state in each entry point, would scatter the same assignments and is easy to miss on a new path.

For the defaults, I hide the seven controls listed above and disable the three buttons and the four group boxes. In each pair I check one radio button: radioButton8, 9, 12, 14, 16 and 18 in the points groups, and radioButton38, 40, 42, 44 and 48 elsewhere. radioButton8 and radioButton9 both become checked, so I need to confirm they sit in different containers. Two checked buttons in one container would leave only the last one checked. Checking a button in the layout code can also raise CheckedChanged during setup if the handler is already attached. radioButton38 to radioButton45 have handlers for their partner buttons, so I should check that nothing in those handlers misbehaves before the form is fully built. Disabled group boxes also grey out their radio buttons, and those must be re-enabled at the right moment at runtime.

Alongside this, I also fix a few behaviours elsewhere. When the individual (no-team) group entry is shown, radioButton6 should be checked so the option pair is never blank. The close handler in button96_Click should hide panel10 before going back to the first tab, so the panel does not linger on the next visit.

Tests should pin down the reopen path. If I reopen a file whose group was saved as individual and go to the group data screen, radioButton6 is checked. Saving again keeps an Opsjon that starts with "Individuelt". If I set a two-day tournament and raise the second-day start in numericUpDown5, then reopen and press button4, there are no messages. radioButton37 stays checked, and numericUpDown5 and textBox33 both show the saved start.